Users need a way to drag a tree (ryuboku) to a new spot on the plot: hold Alt, press on a tree, and release the left button where it should go. Today holding Alt does nothing, and releasing the mouse never repositions anything or tells the owning form that a tree was moved. The form needs that notification so it can save or refresh the new position.

The mouse-up handler already skips selection and left-button handling when keyMode is 2 and sentScaleInfo is set, but nothing puts the control into that state, and no branch finishes a move. For key-down, I want Alt (Keys.Menu) to switch keyMode from 0 to 2 and then return, so it never reaches the G handling further down. I only switch from 0 so that an active sub-mode such as keyMode 1 is not overridden. Mouse-down in keyMode 2 will hit-test with SearchRyubokuIndex and wrap the first hit in a RyubokuMoveInfo held in sentScaleInfo.

On a left-button release with a pending move, I call SetNewPosition with the release point from getPointUp. I take MoveRyuboku into new event args, clear sentScaleInfo, invalidate, and then raise RyubokuMoveEndHandler. I clear the move before the event is raised so a handler that redraws or reads state sees the finished move. The right button should not complete a move. Resetting keyMode to 0 when Alt is released probably belongs in the key-up path, which still needs a look. Tests should check three things. An Alt press and release over a tree moves it to the release point and raises the event once with that tree. Alt pressed while keyMode is 1 leaves the mode unchanged. A press that misses every tree starts no move.